In selection lists with a search field, such as the clinic list, typing narrows the items. Deleting characters or clearing the field never brings the hidden items back until the page reloads. Clearing the search should show the full list again.

Right now OnSearchChanged builds a new ObservableCollection from Frame.Items.DataSource with FilterItem and assigns that collection back as the DataSource. Each keystroke therefore filters whatever the previous search left behind. Narrowing works, but any item dropped once is gone from the source. Widening the search can't recover it, and a null or empty string only keeps the already reduced set. The fix is to stop replacing the data. I set a predicate on Frame.Items.Filter and call Refilter, so the loaded items stay intact and only their visibility changes. That predicate has to be evaluated against the full source each time, which I still need to confirm in the Items frame. I also need to check that Refresh and the other callers don't depend on DataSource having been replaced.

A null search lets everything through. An empty string depends on how FilterItem treats "", which probably matches every item, but I should check. The test should open the clinic list and record the visible count. Then it types "Подольская" and expects exactly one visible item. Then it clears the field and expects the original count, triggering each search via KeyUp and reading VisibleItems.